The MCP authorization flow writes audit-log entries such as "Conexión con … rechazada", "cancelada por el usuario", "autorizada", and the refused code exchange or refresh. These messages get the platform's display name through an extension method on the platform value. That is not where the platform display names are meant to live. The audit log should take each platform's name from the single shared place that holds those names, so every screen and log entry shows the same text. The wording of the messages and the behaviour of the flow should not change.

Five audit messages in AutorizacionMcp build the platform name by calling plataformaCliente.Value.Nombre(). Four are in the authorization endpoint: the refusal when configuracion.PlataformaPermitidaAsync says the platform is not allowed, the refusal when usuario.PuedeConectarIa is false, the user pressing "deny", and the success entry logged after issuing. The fifth is in the token path, where a code exchange or refresh for a platform that is no longer allowed is turned away with InvalidGrant. Each one interpolates the name into a Spanish sentence passed to BitacoraAsync.

I want the display name to come from TextosPlataforma.Nombre, a static function that takes the platform value, and not from an extension method called on the value. Platform display text is probably being gathered in that one helper so the UI and the log stay in step, and the extension method will likely stop being the source. I could keep the extension method as a thin wrapper around the helper, but that leaves two ways to get the same string, and they would drift sooner or later. Calling the helper directly at each site is plainer. I'm leaving the explanatory text for a switched-off platform alone. It still comes from PlataformasMcp.MotivoApagada, which is a different concern from the bare name.

Nothing else in the flow moves. The checks, status codes, the order of the log calls (success is still logged only after issuing returns), and the surrounding sentence text all stay as they are. Only the expression that yields the name changes. plataformaCliente.Value is already dereferenced at these sites, so null handling is unchanged. Any other file that still calls .Nombre() on a platform needs a look so the project builds once the extension method goes away. A project-wide search for it is the next step. I should also check that TextosPlataforma.Nombre returns the same strings the old method did, so existing audit entries and new ones read alike.

A test should pin down the audit text. For a platform that is switched off, the entry should read "Conexión con <name> rechazada: la plataforma no está permitida", with the name matching what TextosPlataforma.Nombre gives for that platform. The same holds for the no-permission refusal, the user cancel, the successful authorization, and the refused code exchange or refresh. The outcomes must stay the same: 403 pages for the two refusals, AccessDenied on cancel, and InvalidGrant on the token path.